Some code comments in the add-in no longer match how it behaves. The class summary says a separate initializer class calls the entry point. The selection-sync comment names a "+ Seleziona Modello (N)" button. The element-type helper's doc is vague. Maintainers reading them are misled, so the comments should describe the code as it is today.

The summary on IxveroApplication says the DLL entry point is called by an initialization class registered in the .addin manifest. In fact IxveroApplication is itself the IExternalApplication, the class the manifest registers. The comment above OnSelectionChanged says it keeps the model's latest selection in step with the open "Elenco lavorazioni" window, so a "+ Seleziona Modello (N)" button can use it. Other code probably now reads that selection through a "Solo selezione nel modello" filter, and that UI still needs a look to confirm the exact label. The comment should name that filter.

This is a comment-only change, so behaviour stays the same and nothing new needs a test. In the Revit helpers, the GetElementType summary talks about "launch-property fallbacks". I'll reword it to say it is the element's own family type, where the readers fall back to type parameters. That keeps the terminology the same across files.